iReaper gives no live view of which course materials are downloading, how far along each one is, or what state it is in. There is also no way to see all of one course's details in a single place. Users want a downloads panel and a course properties window, both with localized labels, so they can follow progress and inspect a course.

The strongly typed resource class in IReaper.Properties exposes each localized string through a ResourceManager.GetString call with resourceCulture, and images through GetObject. The new downloads dock panel titles itself with Resources.Downloads. The course properties form labels its rows with Resources.CourseId, Headline, CourseUrl, Resume and Description, and its button with Resources.Close. None of those accessors exist yet, so those files will not compile. I am adding seven internal static string properties in the same pattern as Updated, next to the existing ones. Other strings such as Column_*, FileType_* and RunningStatue_* are looked up by name at runtime, so they need resx entries but no accessors.

The accessors are only lookups. The matching keys still have to go into the .resx files, including any localized ones, or GetString returns null and the labels come out blank. Speaker, Level, Series and the other keys the form uses probably exist already, but I should check. A test should confirm that every key used, including the composed FileType_ and RunningStatue_ names, resolves to a non-null string.